In the avatar upload and delete handlers, the local variable for the avatar file path has an unclear name. In the upload path it is `filename`, which differs from the nearby `fileName` only by case. In the delete path it is `file1`. This makes the code easy to misread and easy to break later. Both handlers should use one clear, consistent name without changing behaviour.

The upload handler takes the user code into `fileName`. It then builds the full path into a second variable, `filename`, by combining `avatarPath` with the code and the file extension. It creates the directory if it is missing, deletes any existing file at that path, and writes the bytes. The two names differ only by letter case. A reader can easily mix them up, and a later edit could pass the bare user code where the full path belongs. The delete handler builds the same kind of path into `file1`, which says nothing about what it holds.

I'm renaming both to `avatarFile`. Each variable is local to its own block, so sharing the name causes no conflict. I'm keeping `fileName` as it is, because the rename alone removes the case clash. Path building, the extension handling (including the "jpg" fallback in the delete path), and the delete-then-write order stay the same. This is a pure rename, so no extra test is needed. Existing tests should still show the avatar written to `avatarPath` under the user code, and deleted from there.